A plot NPC that is sleeping wakes up at any hour after 7, including late evening and night, so it can leave home in the middle of the night. It should stay home overnight and only get up during daytime hours, ending in the evening.

In MueveNPCParcela, the block guarded by DURMIENDO && VariablesGlobales.HORAGAME>7 is where a sleeping NPC gets up and starts moving again. It first measures its distance to the protagonist, or to the vehicle the protagonist is riding if vehiculoenelquevasmontado is set. The only bound is the lower one, so any hour above 7 counts as morning. That includes 19, 22 and so on. An NPC that goes to bed in the evening would probably meet the condition right away and leave again, which contradicts the comment that it stays home until 7 in the morning.

The smallest fix is to close the window on both sides: HORAGAME>7 && HORAGAME<=18. I am not changing how DURMIENDO gets set, and the distance logic stays as it is. Hour 18 is still a wake hour, anything from 19 up keeps the NPC asleep, and 0 to 7 still does too. A test should put a sleeping NPC at an evening hour and check that it stays put. It should also check that a mid-morning hour still wakes it, and cover the 18/19 boundary.